The ellipse arrays are sized with a hard-coded 300 even though a constant, N_PRIMITIVE, already exists for that count and is never used. Changing the number of ellipses means editing several places that can drift apart. One value should control the count.

Right now coords and colors are each allocated with a literal 300. Next to them sits the constant N_PRIMITIVE, also 300, and the doc comment even says it is never read here. The drawing loops run over coords.Length, so the array size is what actually sets how many ellipses exist. If someone changes N_PRIMITIVE expecting more or fewer shapes, nothing happens. If someone edits one literal but not the other, the two arrays no longer match, and indexing colors by a coords index probably breaks.

I'll size both arrays from N_PRIMITIVE. A const can be used in a field initializer, so nothing else has to change. I'll also drop the sentence in the comment that says the constant is unused, since it won't be true anymore. Because the loops read coords.Length, they adapt on their own. Whether any other code still hard-codes 300 needs a check. A test should confirm that both arrays have length N_PRIMITIVE.